Several buffer persistence methods carry an "Async" suffix even though they are synchronous: they return plain values or void, not tasks. Callers are misled into thinking the calls are fire-and-forget. The names should match the actual synchronous behaviour. The methods' behaviour should stay the same.

In IPersistorBufferService, six members still end in Async: GetBufferMessageByIdAsync, AddBufferMessageAsync, UpdateBufferMessageByIdAsync, DeleteBufferMessageByIdAsync, DeleteBufferMessagesByReceiverIdAsync and DeleteBufferMessageAsync. Yet they return BufferMessage?, void or bool, and the implementation calls OfflineMessagesDatabase directly with no task involved. Other members like GetBufferMessages and DeleteAllBufferMessages already use plain names. The suffix is actively misleading: the receiver-deletion handler carries a comment about an unawaited task for a call that returns bool. Making the methods truly async would be the other option, but the underlying database calls are synchronous, so wrapping them in tasks would add nothing but noise. I'll drop the suffix instead.

This is a pure rename, so behaviour stays identical. That includes the timestamp stamping in add and update and the eviction loop in the buffer service. I have to update the interface, the persistence implementation, the buffer service's add, evict and clear calls, and DeleteBrokerHubReceiverHandler. Any mocks or test doubles of the interface probably need the same renames. The stale comment in the handler about an unawaited task deserves a look. Existing tests should pass unchanged apart from the new names.